The per-row loops in the sending screen use `xd` as their index, and so does the parameter-info code. Other places in the app also use unclear names, such as `nope`, `YX`, `timaro` and `MyTestReceiver`. Anyone reading the visibility and validation logic has to stop and work out what these names mean. I want loop indices and other vague identifiers to have conventional, descriptive names, so the code reads plainly. What the screens do must not change: which rows show, how values are clamped, and how focus moves between fields.

The sending layout keeps three parallel widget arrays: MIN, VAL and MAX, plus a second set of `vals` fields. It walks them by row in several loops, and every one of those loops counts with `xd`. In `Inicialize`, the first loop sets up each of the first NUM rows. Rows flagged in `which` become visible, with their gravity, focus and numeric input set and their Min and Max labels filled in. Unflagged rows are set to Gone. A second loop hides the rows from NUM up to ROWS. The update path has two more loops. One clears focus on any focused VAL or `vals` field after a re-initialisation. The other keeps each VAL and `vals` pair in sync and validates the number once neither field has focus.

Nothing here is broken in behaviour. The issue is readability. `xd` suggests no meaning, and it makes lines like `MIN[NUM + xd]` or `vals[xd].Text = VAL[xd].Text` harder to scan than they need to be. A plain `i` is the conventional name for a row index, and it lets the array names and the comments carry the meaning. I considered a longer name such as `row`. But every loop body already indexes arrays whose names say what they hold, and `i` keeps the many dense one-line statements short. So `i` it is, used the same way in every loop.

The rename has to be exact. Every `xd` inside a loop body becomes `i`, and nothing else may move. That covers the `NUM + i` offsets in the hiding loop, the `Min[i]` and `Max[i]` bounds in the clamping, and the parse fallback that copies `MIN[i].Text` into `VAL[i].Text`. The loops are siblings, not nested, so reusing `i` in each is legal C#. I still need to confirm that neither method has a local or parameter already called `i`, because an outer `i` would make these declarations a compile error. The conditions and bounds stay as they are. These are `i < NUM` and `NUM + i < ROWS`, the focus checks, the Min/Max comparisons and the try/catch around `Convert.ToInt16`. The existing comments still describe the code accurately, so I am leaving them alone.

The same cleanup belongs in the nearby code, so the codebase stays consistent. Par_Info has the same `xd` loops over PARS, and its `fString` reader becomes `freader`. In Gesturing, `nope` becomes `pinchOutside`, which is what it records: a pinch midpoint outside the view, blocking ModifyImage until Init. In the main activity, `YX` becomes `points`, `timaro` becomes `timer`, and `MyTestReceiver` becomes `DeviceReceiver`. The receiver's class rename also has to reach the place where the activity builds it for the Bluetooth intent filter. I should search the project for any other references to the old type name.

On edge cases, the risk in a rename like this is a missed occurrence that still compiles against some other variable. A stray `xd` left behind would simply fail to build. But a wrong index substituted in the wrong spot would not fail, so I will read each loop body carefully rather than trust a blind replace.

For verification, a successful build is the first gate. Beyond that, behaviour should be pinned down as unchanged. Rows flagged in `which` show with their Min and Max labels, and the rest are hidden. The focused field of each pair wins when the texts differ. Unparsable text falls back to Min. Values below Min or above Max are clamped and written back to both fields. On the gesture side, a pinch whose midpoint falls outside the image must still suppress zooming until the next Init.